Two problems in the communication layer. First, the device search routines create a cancellation token source for each search and wait on its wait handle, but they never release it, so every search leaves a kernel handle behind. Second, the receive overload that takes a count ignores it and reads a full buffer's worth. Searches should clean up after themselves, and a receive should honour the requested count.

Each search method creates a cancellationTokenSearch, starts work with its Token, and blocks on Token.WaitHandle.WaitOne() until the source is cancelled. After that the source is never disposed. Touching WaitHandle allocates an OS event, and that event stays alive until finalization. Repeated scans, probably run in loops, therefore pile up handles. The fix is to call Dispose right after WaitOne returns. Once WaitOne has returned the token is already cancelled, so nothing else should still need it. I would still check whether the launched task could touch the source after cancelling it. If it could, disposing that early would throw ObjectDisposedException. The same pattern sits in several methods here, including the ones inside retry loops that break when result is set, and in a sibling file, so all of them need the call. A using block would be tidier, but an explicit Dispose after the wait is the smallest consistent change.

The Receive(buffer, count, onProgress) overload forwards buffer.Length instead of count. Callers asking for fewer bytes than the buffer holds end up waiting for, or reading, more than they wanted. It should pass count. A test should receive into an oversized buffer with a smaller count and check that exactly count bytes are requested.